The discovery client has its protocol numbers written as bare literals throughout. The local source port 28672 sits inside the LocalIPAddress setter. The request header codes "1234" and "0001" appear in each request builder, and the response codes "12345678" and "00010001" appear in the response check. The broadcast destination port is also a literal in a separate file. Readers can't tell which code belongs to which protocol version, and changing a value means hunting down every copy. These values should be defined once under meaningful names, and the bytes on the wire must stay exactly the same.

Right now the discoverer hardcodes its protocol constants. Setting LocalIPAddress binds mlocalEP to port 28672. The request builders write a header line first. ChangeNetwork, Reboot and Restore use "0001". ChangeConfiguration and DiscoveryRequest use "1234". When a reply comes in, the parser reads the first line and returns null unless it equals "12345678" or "00010001". The send endpoint elsewhere uses 30718. These numbers are tied to each other: "1234" requests pair with "12345678" replies, and "0001" with "00010001". That pairing exists only in the reader's head today.

I'll route every one of them through the DiscoveryProtocol holder. Codes will carry Request, RequestV1, Response and ResponseV1. DiscovererPorts will carry Source and Destination, next to the existing DiscoveredPorts. Another option is to put private constants at the top of this file. I'm not doing that because BroadcastSendEP lives in a different file and also needs the destination port. One shared place keeps the source and destination ports together, and it keeps request and response codes side by side so the versioning is visible.

The main risk is changing wire bytes by accident. Each builder has to keep its current code exactly: ChangeNetwork, Reboot and Restore stay on RequestV1, and ChangeConfiguration and DiscoveryRequest stay on Request. It would be easy to "normalize" them all to one value, and that would break devices that expect the other header. The codes must stay strings, because AppendLine writes them as text and the reply check compares strings. If they became integers, leading zeros would be lost. The ports become ints passed to IPEndPoint exactly as before. BroadcastSendEP stays a settable static field, so tests can still redirect it.

Besides this file, the protocol holder needs the new Codes and DiscovererPorts members, and the broadcast endpoint has to use DiscovererPorts.Destination. Other code in the project may still hold the same literals, so I still need to search for them. Tests should pin down the exact first line of each generated request and the bound source port. They should also check that a reply starting with either response code is parsed and that any other first line returns null. That way the refactor is proven to keep the byte-level behaviour the same.